The UI code calls helpers on Module1 whose names say nothing about what they do. `uwm` turns an English UI string into the user's language, and `arkz`, `arla`, `arkv` and `arkw` read names and LOGFONT data from font family and face items. Anyone reading a dialog, such as the new-document chooser with its "Default Templates" category, its file-open filter and its "Description" tooltips, has to look these helpers up to understand the code. These calls should have names that state their purpose, consistently across the project. What the user sees must not change.

In this dialog the class holds a static `s_LastSelectedPath`, initialised from `Module1.uwm("Default Templates")`. The open-file handler passes its title and filter text through `uwm`. The three chooser panels (templates, recent files, recovered files) each set `ToolTipTitle` through `uwm("Description")`, and the empty-templates case adds a `<blank>` caption the same way. From these uses, `uwm` clearly takes English text and returns the localized string. Its name does not say so. That is the whole problem: the behaviour is right and the naming is opaque.

The fix is a rename to `Module1.Localize`, applied at every call site. The alternative I considered was a small wrapper per form, such as a private `L()` helper. I'm rejecting it because it would scatter another vague name across many files and still leave `uwm` in place. Renaming on Module1 itself keeps a single entry point. While I'm at it, I'll rename the font accessors the other forms use: `arkz` becomes `GetFontFamilyName`, `arla` becomes `GetFontFamilyLogFont`, `arkv` becomes `GetFontFaceName` and `arkw` becomes `GetFontFaceLogFont`. Those call sites keep their `GC.KeepAlive` calls and the comments about the lifetime of the native pointers.

One edge case matters. The "Default Templates" string appears both here, as the static `s_LastSelectedPath`, and in the template tree builder, as the caption of the first folder node. The dialog probably matches the two strings to reselect a category, so both must keep going through the same localizer. If only one were renamed or changed, they could drift apart. The static field is initialised once, so the localizer has to keep working at type-initialisation time; a pure rename keeps that.

Other places have to change as well: every other caller across the project, including the save, open, PDF and image export dialogs, the locked-file message, the document setup panes, the find/replace result strings and the length format and unit combo boxes. The declarations on Module1 must be renamed too, or nothing will compile. After the rename, a search for the old identifiers should find nothing. For testing, a build is the main check. Beyond that, I want to confirm that this dialog still opens on the default templates category, shows the same filter and title text in the file chooser, and still shows the "Description" tooltip title and the `<blank>` caption. I also want to confirm that the font names still read correctly.